The profile photo upload code is harder to read than it should be. A local named `request` actually holds the Graph photo URL, not a request. The Android check compares against a hand-typed platform string rather than the framework's own platform name. The progress fraction carries redundant casts. I want this tidied for clarity, with upload, progress and platform behaviour left exactly as they are.

Today the progress callback computes the upload fraction by casting both `uploaded` and `total` to double. Only one cast is needed, because dividing a double by the other operand already promotes it. Dropping the second cast gives the same value for both the console line and `progressBar.Progress`. A `total` of zero is still divided the same way, so that case is neither improved nor worsened. The URL from `AppCfg.Reroot` sits in a variable called `request`, which misleads anyone reading the `PutAsync` calls, so I'm renaming it to `url` at its declaration and in both branches. The branch selection compares `Device.RuntimePlatform` to the literal "Android". Comparing to `Device.Android` keeps the check tied to the framework's own name instead of a typo-prone string. I expect that constant to hold the same text, but that's worth a quick confirmation so the Android branch isn't silently skipped.

This is purely local. Nothing outside the method uses these names, and the choice between sending `progressableContent` and `content` stays as it is. I'm deliberately not rewriting the branch or the progress formula beyond the casts, to keep behaviour identical. A test, or at least a manual check, should confirm two things. On Android the progress wrapper is still the content sent, and the reported progress stays a 0 to 1 fraction. On other platforms the bare content is sent.